Several public result fields in the section-design classes have names that misdescribe what they hold, which makes tests and calling code hard to read and easy to misuse. The torsion result Ast1/s, a stirrup area per unit spacing in mm, is exposed as a "steel ratio" on the torsion design and as a "tension steel area" on the beam job. The beam's shear sub-design sits under a name suggesting a minimum-section check. Rename these so each name states the quantity it carries. Computed values and printed output must stay exactly as they are.

On the torsion design, `RequiredSteelRatio` is computed as (T − 0.35·ft·Wt)/(1.2·√ζ·fyv·Acor). It is floored at 0.28ft/fyv·b/2 when T ≤ Tcr or when it falls below that minimum, and it is printed as "Ast1/s=…mm". So it is a stirrup area per spacing, not a ratio. The beam tests read the same quantity through `TensionSteelArea`, which sounds like flexural steel. The shear stirrup mode is read from `job.MinimumSectionDesign.jl`, although the member evidently carries the shear calculation: the test that reads it checks `CalculatedReinforcement` and `ShearStirrupArea`. The core dimensions bcor and hcor are stored as `SectionWidth` and `SectionHeight`, which are easy to confuse with b and h. None of this is a numerical bug. It is naming that leads readers to the wrong quantity.

I want a straight rename to `TorsionStirrupArea`, `ShearDesign`, and `CoreWidth`/`CoreHeight`, rather than adding well-named aliases next to the old fields. Aliases would leave two public names for one value, and the misleading ones would keep being used. The cost is that every reference must move together. That includes the torsion class's own calculation and output text, the beam job that forwards the torsion and shear results, and the related renames the tests expect elsewhere, such as `MomentCapacity` and `CapacityX`/`CapacityY`. UI or binding code that touches these fields probably needs a look too.

The tests should pin down that only the names change. The asserted numbers stay the same: 0.4638 for shear, 0.5759 and 604.68 for torsion, 0.2224 for the minimum-stirrup case, and the parameterised Ast1/s and Astl values. The output strings, such as "Astl=…mm²" and "0.46", must still appear verbatim.